A word a user adds to the dictionary while German is active ends up saved in the English user word list once they switch to English. Each language should keep only its own added words. After switching away and back to German, the word should still be known there, and it should never appear in English's saved word list.

When the thesaurus language changes, the code calls StoreUserAdditions to save the previous language's word list and then replaces the file names, taking Language from the first two characters of the file name. The in-memory _lstSpellingEngineAdditions is not emptied there, so German additions are still present when English becomes active. The next store then writes them into Englisch.thes.u. The simplest fix is to clear that list right after saving and before the names change. That way the old words are already on disk and the new language starts clean. I expect the new language's own additions to be loaded after the switch, but I still need to check that nothing else depends on the list surviving the switch.

The test should add "Huberhof" in German the way the Lexikon's add button does. It then switches to the second entry, Englisch, looks the word up, and switches back to Deutsch (entry 0). There the lookup must return "True", and Englisch.thes.u must not contain the word. The test has to back up that English user file beforehand and restore or delete it afterwards.